When the add-in saves result diagrams, it asks for each result window's pages by position but starts counting at zero. The page indices it passes are probably off by one, so the wrong pages get saved or the first call fails. Each page should be saved correctly. Separately, the active-document lookup hands callers a plain object, which keeps them from using it directly as the model.

In the loop over simXApp.ResultWindows, I count each window's pages by hand in nPage and pass that count to disp.Save(title, nPage). The counter starts at 0, and the comment beside it says so. Save takes the page by position, and the host's collections are probably 1-based like most COM collections, so page one gets index 0. I will start the count at 1 and fix the comment to match. I would rather not use the loop variable itself, because Save wants a position and not the page object. Where nPage goes up and what happens with an empty Pages collection still need a look.

GetActiveDocument returns object, but what it gives back is a dynamic COM document. Its callers then have to cast it before they can reach members late-bound. Changing the return type to dynamic removes that step. The null result for a renamed document stays the same, and I need to check any caller that relies on the static object type. A test should use a result window with two pages and confirm that each page is saved under the position it actually has.